When two running missions share a destination node, a jump into that node completes only the mission the jump was made for. The other mission stays running even though the ship arrived there, because each jump plays only one event. Any other running mission that ends at the reached node should end with the jump too. For a Deliver mission, that holds only if it carries its baton.

Today CompleteJumpStepMission finds the mission by id and increments its StepsDone. If _nodeToSku is that mission's NodeDestinationSku, it calls CompleteMission, but for a Deliver goal only when it HasBaton. No other mission is ever looked at. Only one event plays per jump, so a second mission bound for the same node never gets its own arrival and is left hanging. I want to gather, before touching StepsDone, the unlocked missions from GetUnlockedMissions that also have _nodeToSku as their destination and for which IsEdgeTowardsDestination(_nodeFromSku, _nodeToSku) holds. Then I run the same arrival check over the jumping mission plus those.

Only the jumping mission's StepsDone goes up, because the others took no step of their own. I exclude the jumping mission from the scan so it isn't added twice. A Deliver mission without its baton still doesn't complete, whether it is the jumping mission or a co-arriving one. I collect into a list first rather than completing inside the loop, since CompleteMission probably changes the unlocked set. A test should cover two missions to one node where both complete, and a co-arriving Deliver mission without its baton that stays running.